The local variables in the zoom-around-a-focus-point code are named with the abbreviation "nofsx"/"nofsy". This is inconsistent with the neighbouring "nfocusoffsetx"/"nfocusoffsety" and with the OffsetX/OffsetY properties they feed. Spell the names out in full so the method reads consistently and is easier to maintain. Behaviour should not change.

The method divides the focus offsets by the new factor to get nfocusoffsetx and nfocusoffsety. It subtracts those from focus.X and focus.Y to get the new scroll offsets, sets ZoomFactor, and then assigns OffsetX and OffsetY. The comment explains the ordering: the offsets are coerced against the viewport computed for the new zoom. The only problem is that the two temporaries use a clipped "ofs" spelling while everything around them spells out "offset". I'm renaming them to noffsetx and noffsety to match the n-prefix convention already used for nfocusoffsetx/y.

This is a pure rename of two locals. The arithmetic, and the assignment order of ZoomFactor before OffsetX/OffsetY, stay exactly as they are, so the coercion behaviour is unaffected. No new test is needed. Existing zoom-at-point tests, if any, should keep passing unchanged.